There is no test showing that a tracking record built from raw device navigation bytes reports its GPS ground speed when the internal tracking input is selected. The internal input should give a non-zero speed equal to the GPS input's, and this should be guarded against regressions.

TrackingData can be built from a raw device byte record plus a source such as AIMMS_CenterPivot_Source, and RecentGroundSpeedAverage takes an E_TrackingInputSelection. The existing tests cover polygon logic but not which speed the Internal selection returns for a device record. If Internal read a field the device record never fills, it would quietly report zero, and no test would catch it. Nothing outside the test project needs to change. I only want to pin down the current behaviour, and I still need to confirm how TrackingData decodes the record.

The test builds a 30-byte record the way FTDIFunctions does. It writes a short of 5000 at offset 22, which the record layout treats as flying north at 50 m/s. The test then asserts two things: the Internal average is greater than zero, and it equals the GPS average. The first check fails if Internal falls back to a zero or empty source. The second check ties Internal to the GPS reading rather than to some separately derived value.